The self-made PQ send bill search page no longer compiles. It refers to BillType.SelfMadePQSend in two places: when it sets the page's "billtype" context, and when it builds the delete/audit parameters for a bill. That enum member is no longer reachable through the usings this file has. The page should build again and keep tagging these bills with the same self-made PQ send bill type, so that the type shown on the page and the type used for deletion still match.

Right now Initialize writes (int)BillType.SelfMadePQSend into Context["billtype"]. The delete path puts BillType.SelfMadePQSend into BillAuditDeletePageParam.BillType. Both names fail to resolve. The bill-type enum probably now sits in TelriDor.Web.Models and uses the voucher-style constant names. The StockDoneCompute reports that change alongside this one move to names like SELFMADE_PLAYBILL_VCHTYPE, and this page needs the same treatment. So I will import TelriDor.Web.Models and switch to SELFMADE_PQSENDBILL_VCHTYPE, the matching member in that scheme.

An alias back to an old name would only hide the rename, so I won't add one. The comment in Initialize stays true: only the page context gets the type, not the query parameters. I still need to confirm that the new member has the same underlying integer. The context value is cast to int, and the delete service probably compares against stored bill types, so a different value would quietly break filtering and deletion. A test should check that the context value and the delete parameter both equal SELFMADE_PQSENDBILL_VCHTYPE, and that its int value is the same as before.